Buying and enabling the Extra Traps option in the menu does nothing in the game. The scene starts exactly as built, so players pay coins for an option with no effect. When the option is on, the extra traps should appear at scene start.

In ExtraTrapsLogic.Start the code reads PlayerPrefs.GetInt("MoreTraps") and then discards the result. The pref is read but never acted on, so the Traps object keeps whatever active state the scene gives it. The GlitchesAndShit branch after it works differently: it stores the value and compares it to exactly 1. I'll follow the same rule here. When MoreTraps is 1, I set Traps active. A missing key reads as 0 and leaves the scene untouched. I won't switch Traps off in the else case, because the summary promises that anything other than 1 leaves the scene as built.

I'll also update the doc comment so it names both prefs. The placement stays inside Start, next to the coroutine, rather than moving into StartFunction, so the traps are active from the first frame. A test should check three cases. With MoreTraps set to 1, Traps becomes active after Start. With the pref unset or set to 0, Traps keeps its built state. The GlitchesAndShit behaviour should not change.